A floating object in the pool reacts to every trigger it touches, not only the water. Overlapping another trigger lifts it a second time, and leaving that trigger resets its water state. The splash loop sound also keeps playing after the object leaves the water. Only water should affect it, and leaving the water should silence the loop.

JWaterObject's OnTriggerStay and OnTriggerExit check only that jWater is set. So any other trigger the object overlaps, like the test's probe volume, applies the lift again each step. Leaving such a trigger clears jWater, turns gravity back on and zeroes drag while the object is still in the pool. OnTriggerExit also never stops the audio source, so the loop sound outlives the swim. My fix gates both callbacks on the collider being on layer 4, the water layer. A layer check is cheaper than matching the specific jWater instance, and it holds up if there are several water volumes. On a real exit from the water, I also stop the audio when a loop clip is set and it is playing.

The existing world test already places the object in water with a probe trigger around it. I tighten it in four ways. After half a second, upward velocity must sit between 1 and 1.1, which shows the lift was applied once and not twice. Moving the probe away must leave drag at 1. With a loop clip assigned and the object at depth 2, the audio must be playing. Lifting the object out must stop the audio while still restoring gravity and zero drag, and the splash count must stay at 2.